Chart DTOs lose all of their content when they are serialized through the data contract serializer. The series, the chart metadata, the axis scales and the data points come back empty or default. Charts need to round-trip intact so that clients receive the data they plot.

AimChartAppDTO and AimChartAppMetaData are marked [DataContract], but none of their public fields carry [DataMember]. With an explicit data contract, DataContractSerializer only writes members that are opted in. So CollectionOfSeries, Metadata, the axis labels and units, and XAxisScale and YAxisScale are all silently dropped. The series classes have the same gap, and so does the scale enum, which is [DataContract] without [EnumMember] on its values. Removing [DataContract] would fall back to implicit serialization. I prefer to keep the explicit contract and mark every field, matching the other DTOs in this namespace.

The test should round-trip a chart that has two series. It should check that every metadata string and both enum scales survive, and assert that XAxisScale appears as CommonLog in the XML. It should also check that the nullable tuple points are preserved, including one whose y-value is null, and that a series with only a name still comes back.